Creating a held freight ticket can fail partway through when the ticket data's own unit of measure is not a recognised weight unit. The early checks cover only the freight rate's unit and commodity. A bad data unit is found only later, inside the creation step, and by then a ticket number may already be taken. The wanted outcome is a clear status message and no ticket created, before any number is taken.

CreateHeldFreightTicket checks two things up front: that Data.FreightRate.UnitOfMeasure is not empty and that Data.FreightRate.CommodityId is not Guid.Empty. The comment says these come before a ticket number is taken so a bad rate never wastes one. Later, inside what looks like a deferred block, Data.UnitOfMeasure goes through Enum.Parse into ConversionWeight. Enum.Parse throws on an unknown name. The nearby comment already admits that the data's own unit was never checked. So a bad ticket unit probably surfaces as an exception after a number is allocated, not as a status message.

I'll add a third early guard after the commodity check. It runs Enum.TryParse on Data.UnitOfMeasure into a local dataConversionWeight, shows "Ticket U/M is not a weight unit" on failure, and returns. The later block then uses that local instead of parsing again, so the string is parsed only once and the value is captured by the closure. I'll update both comments to say what is now checked. The rate's unit is still checked only for empty, so a non-empty but invalid rate unit can still make the later Enum.Parse throw; I'm not changing that here. Note that Enum.TryParse also accepts numeric strings and is case-sensitive by default. A test should feed an unknown data unit and assert the status message appears and no ticket number is consumed. A valid unit should convert exactly as before.